In GetChosenPermissions, the boolean parameter is named blnOwnerPassword, while the doc comment says the allow flags apply only when a permissions password is given. Rename it so the name matches the documented behavior and is no longer misleading. Behavior must not change.

GetChosenPermissions builds an iTextSharp permission mask from the template's allow flags, such as AllowPrinting. It only does so when its first argument is true, and it returns 0 if an exception is caught. The summary already says the flags are used "only when a permissions password was given". The parameter, though, is called blnOwnerPassword. A reader could take that to mean some other password controls whether permissions are applied. The naming is inconsistent, and the logic itself is fine.

I'll rename the parameter to blnPermissionsPassword and update its single use in the if condition inside the method. Because this is a private static method and the parameter is positional, callers need no edits unless one passes it by name. I still need to check for that, though named arguments are probably not used. Nothing about the permission bits or the exception handling changes. Existing tests of the permission mask should pass unchanged, and no new test is needed beyond confirming the build.